Printing the wine stock with "all wines" selected leaves the form in the wrong state. Afterwards, rsWineStock still covers every row instead of the entry on screen. Edits or deletes made after printing can then land on the wrong record. Once printing finishes, the form should be back on the shown wine.

In btnPrintStock_Click, RadioButton2 calls SelectAll and then WriteAll. SelectAll reopens rsWineStock over every row. The doc comment already admits the recordset no longer holds only the selected entry afterwards. Nothing restores it, so later actions on the shown wine probably work against whichever row the cursor sits on. The fix I'd choose is to call SelectWine once printing ends, inside the same outer If, so it also covers the single-wine path. That costs little and means I don't have to track which branch ran. The alternative is to open a separate recordset just for printing. That would mean changing SelectAll and WriteAll, and it is more invasive than reselecting.

I also need to update the summary comment. A test should print all wines first and the shown entry second, to both the preview and Word. It should then check that edits and deletes still hit the displayed wine. Other print routines, such as the winery one, probably need the same restore.